When the error dialog is answered with Abort on the UI thread, or before the main form exists, the program keeps running. Abort should always exit the application, whichever thread shows the dialog and whether or not the main form is there yet.

Both error-reporting paths have a finally block. It exits only when res is DialogResult.Abort and mainForm.InvokeRequired is true, and then it marshals Application.Exit onto the main form's thread. On the UI thread, InvokeRequired is false, so Abort does nothing. The comment even records this as the current behaviour. There is also a null risk. If an error occurs before mainForm is assigned, reading InvokeRequired probably throws from inside the finally block, and that hides the original error.

I'll keep the Invoke route for the off-thread case, because exiting there should go through the main form's thread. I'll add a plain Application.Exit fallback for Abort when mainForm is null or already on its thread, and guard the null before reading InvokeRequired. Both blocks need the same edit, and the comment needs rewriting. A test should check three cases: Abort on the UI thread exits, Abort with a null mainForm exits without throwing, and non-Abort results leave the program running.